The admin report of paid events per month is built from a nested LINQ query whose range variables are named x1, g1, e2 and g2. The names say nothing about what each one holds, so it is hard to tell which level is the month group and which is the per-organizer group. The query should read clearly with meaningful names, and its results and behaviour must not change.

Today the query takes db.Events where AdmissionFee is not zero and groups them by the Year and Month of DateBegin. It orders the groups newest first, and for each month it projects the event count and fee sum. Inside each month it groups events again by OwnerUser to give per-organizer UserName, DisplayName, count and sum. The logic is sound. The trouble is the naming: g1.Key.Year next to g2.Key.UserName, with an inner e2 drawn from g1, makes a reader rebuild the nesting in their head. So I am renaming only. The outer variable becomes paidEvent, the month group becomes month, the inner element becomes monthEvent, and the owner group becomes owner. I am keeping the lambda parameter x in the Sum calls, since it is local and obvious. I am not restructuring the query or splitting it into helpers, because the comments about grouping by DateBegin only and by the owner entity describe behaviour I want to keep as it is.

The anonymous type's property names stay the same: Year, Month, EventCount, AdmissionFeeSum, Users, UserName and DisplayName. That matters because data binding probably refers to them by name. The query stays lazy, so binding still has to happen inside the using block. The same query is copied into a test, and it should get the same names so the two stay easy to compare. The test's assertions should keep pinning down the month ordering and the per-owner totals.